Mixer objects that compare equal by content can still produce different hash codes, because the hash depends on the identity of the Mixers list, not on what it holds. This breaks dictionaries and hash sets. Equal mixers must hash equally.

Right now GetHashCode combines GenericFeature's hash with this.Mixers.GetHashCode(). That is the list reference's hash. The existing comment already admits that equality is by content through SequenceEqual while the hash is by list identity. Two equal instances holding separate but identical lists then break the Equals/GetHashCode contract, so lookups in hashed collections miss. I'll fold each item's hash into a running value in list order with the same 19/87 seed and multiplier pattern already used. Order matters because SequenceEqual is order-sensitive. Null items contribute 0 so they don't throw, and everything goes in unchecked so overflow can't throw in a checked build. Aggregate needs System.Linq, which is probably already imported since SequenceEqual is used, but I'll confirm. I'm not guarding against a null Mixers list itself, matching the old behaviour.

A test should build two instances with distinct list objects holding equal items and assert that Equals is true and the hash codes match. It should also cover a list containing null. Reordering the items should generally change the hash.